On the admin category page, subcategories are tied to a category's position in the list rather than to its stored id. The same happens on the request form. Once ids and positions no longer line up, for example after a new category is added, subcategories get saved under, shown under, or deleted from the wrong category. A new category should also get the id that follows the highest existing one.

Right now the page gives a new category newCatId = lbCat.Items.Count. When saving subcategories it deletes and reinserts hd_category rows with catid set to lbCat.SelectedIndex. Both assume catids are 0..n-1 in list order, and nothing guarantees that. I'll compute newCatId as one past the largest catid among the lbCat item values. The save then uses lbCat.SelectedValue, which I'm assuming is already bound to catid. When nothing is selected, SelectedIndex is negative, so I pass "-1" to keep the query from matching a real category.

The request form has the same mistake. Its ddlCat needs DataValueField = "catid" so that the subcategory queries can filter on SelectedValue, not SelectedIndex. An existing test submits ddlCat by its text, so it now has to submit the value "1". The new test should pin the behaviour down: add a category, check that it renders with value "2", add a subcategory under it and save, then confirm the subcategory appears under id 2 both on the admin page and on the main form.